When several items are removed from a paged list at once, the current page can end up beyond the last page and show nothing. A queued refresh can also fail if the list sources are gone by the time it runs. The view should land on the last valid page and skip refreshing when there is nothing to refresh.

RefreshCurrentPage only steps back when AllItems.Count equals exactly _currentPage * ItemsOnPage, and then only by one page. That covers deleting the last item on a page. But if enough items vanish to drop the count below the start of the current page, the equality never holds and the page index stays past the end, so the view is empty. I'll switch the test to "count is at or below the page start" and clamp to the last page, _countPage - 1, floored at 0, instead of decrementing by one. Decrementing is not enough when several pages disappear at once. This assumes _countPage has already been recomputed for the new count when this runs, which I still need to confirm. A test should remove many items from a late page and check that we land on the last real page, and that an empty list gives page 0.

AllItemsListChanged queues UpdateState on the UI thread at Normal priority, so it runs later. By then AllItems or Items may have been set to null, for example when the control is torn down or rebound. Guarding inside the lambda, not at queue time, handles that case. A test should null the sources before the dispatcher processes the queued call.